Some local names in the reclamation code say little about what they hold or check. The shared config description for the two return-percent settings is called `range`, though it holds the whole description, not only the value range. The local function that decides whether reclaiming is allowed at the player's location is called `Where`, which reads like a question with no answer. A one-use local `inv` adds a line for nothing. Please give these clearer names or remove them, with no change in behaviour, so the rules for where and when reclaiming is allowed are easier to read and review.

This is a readability pass with no behaviour change. In the config setup, one `ConfigDescription` is built once and passed to both `config.Bind` calls, for "Return percent" and "Workstation return percent". It carries the help text, an `AcceptableValueRange<int>(0, 100)` and the admin-only attribute. Calling it `range` hides the text and the attribute, so I will name it `percentDescription`. Only the local name changes. The section, keys, defaults of 100 and 50, and the bounds stay the same, so existing config files keep loading as before.

In `Preview`, the local bool function `Where()` checks two things. With a chest, the chest must still be the open one, owned, and pass `PrivateArea.CheckAccess`. With a station, the player must be within `m_useDistance` of it and the recipe must match it. With no station, the `adminOnly` setting and the admin-or-host check decide. It runs once before the "Use the matching crafting station" message and again inside `Valid()`, which confirmation calls later. `AtAllowedPlace()` says it returns a yes/no about location. Both call sites have to be renamed. A local function is invisible outside `Preview`, so nothing else depends on the name. I am keeping it as a local function rather than a private static method, because it captures `chest`, `fromChest`, `station` and `player`, and moving it out would mean passing all of them in.

In the caller just before `Preview`, `Inventory inv = grid.GetInventory();` is used only once, so I will pass `grid.GetInventory()` straight to `Preview`. The order of evaluation stays the same: `grid.GetInventory()` still runs before `openChest(InventoryGui.instance)`, as arguments are evaluated left to right. The early returns for a missing local player stay in front of it.

The same kind of renaming is happening elsewhere in the project (berry regrowth, feed trough, station crafting), and none of it crosses into this file. Tests need no new logic. The build should compile. Both percent settings should still clamp to 0–100 and stay admin-only. Reclaiming should still be refused away from a matching station, and still be allowed from an open, owned chest under the same rules.